Several problems in the mission/travel screen need fixing together. Deleting a leg (trajet) from a mission does not remove the right map pins. The arrival pin usually stays on the map. The full-screen map is not cleaned up at all. The page that opens to edit an existing leg is not told which leg position it belongs to.

Separately, searching the missions list misses matches when the capitalisation differs in the mission type, purpose, route or reimbursement text. Other fields already ignore case.

Leg deletion should leave both maps accurate, and search should ignore case across all text fields.

When a trajet is removed, the handler takes it out of TrajectsList and then tries to find its two pins on MapView. Both positions are currently built from traject.SiteDepartGps. So positionArrive is really the departure point. Both lookups also compare against positionDepart. Both match on a Tag equal to the raw ORDRE_TRAJET. The arrival pin can therefore never be found by its own coordinates. The departure lookup only works if pins really are tagged with the plain order. Even when a pin is removed from MapView, the matching pin on FullMapView stays, so the two maps drift apart.

The fix is to build positionArrive from SiteArriveGps and to look up each pin with its own position. The tag must also match the scheme used when the pins are created. As far as I can tell, that scheme tags the departure pin ORDRE_TRAJET * 2 + 1 and the arrival pin ORDRE_TRAJET * 2 + 2, so every pin across all legs gets a unique tag. I still need to confirm this against the code that adds pins before relying on it. Matching on position alone is not enough, because consecutive legs often share a site: one leg's arrival is the next leg's departure. The tag is what tells the two pins apart.

For FullMapView, I considered running the same FirstOrDefault search on its Pins collection. But the two maps appear to be filled in parallel, so the pin's index in MapView should be its index in FullMapView. I remove from FullMapView at that index first, while the index is still valid, and only then remove the pin from MapView. This depends on the two collections staying in lockstep. If any path adds a pin to one map and not the other, RemoveAt will remove the wrong pin or throw. That is worth checking. The null checks stay, so a missing pin is still skipped quietly. Braces are needed on the departure branch now that it does two things.

When the edit page for an existing leg is opened, the DtoAddTraject passed to AjouterTrajetPage carries the InstanceId and site lists but not the leg's position. I plan to set Order from model.ORDRE_TRAJET so the page and whatever it saves can keep the leg in its slot instead of treating it as new. How the page uses Order still needs a look on that side.

The search filter appears twice, once in the plain search and once in the filtered search. In both places, TrId, ServiceName and LibelleStatut are lowercased before Contains, but TypeMission, ObjetMission, Parcours and Rembourssement are not. Since key is compared against lowercased values elsewhere, it is probably lowercased already. That means any capital letter in those four fields can never be matched. I'll add ToLower to those four in both copies. The date strings can stay as they are, since case does not matter for them. Pulling the predicate into a shared helper would avoid the duplication, but I'm keeping this change narrow.

Tests should pin down three things. First, deleting a middle leg of a multi-leg mission removes exactly its departure and arrival pins from both maps and leaves the shared-site pins of neighbouring legs in place. Second, the pin counts of the two maps stay equal afterwards. Third, searching with a lowercase word finds missions whose type, purpose, route or reimbursement text contains it in mixed case, in both search paths.